Several settings and cleanup paths behave badly when values are missing or malformed. Anyone can replace the stored pass code through the PASS_CODE endpoint without giving the current one. It should change only when the caller supplies the code it replaces. Another passcode-guarded action carries on when its passcode condition is not met; it should answer "Wrong Passcode!". A timer setting whose value isn't a number currently reads as always due. When the result life-day or maximum drawdown policy is unset, the cleaners wipe results. They should keep everything in those cases.

Today Set_Passcode only checks that value is non-empty and not whitespace, and then writes it through Set_TerminalID. Any caller can overwrite the PASS_CODE row under terminalID "NULL". I will take a second query parameter, passcode, and look up the existing PASS_CODE row first. If a row exists and the supplied code differs from its Value, I return "Wrong Passcode!" in the same wording used elsewhere. If no row exists yet, the first set still goes through, so a fresh install isn't locked out. In the other guarded action, the inner mismatch already returns "Wrong Passcode!". When the enclosing condition fails, though, execution falls through to the main work. I will add an else branch that returns the same message.

The interval check parses item.Value with double.TryParse and ignores the result. On a bad value outDouble stays 0, so Last plus zero hours is always at or before now. That reports the timer as due on every call and rewrites the value as "0". Returning false when the parse fails keeps the stored text untouched and stops the false trigger.

GetDouble for RESULT_LIFE_DAY and RESULT_MAX_REQUIRE_DRAWDOWN probably yields 0 when the setting is absent. A zero life day makes every result look expired, and a zero drawdown limit probably flags almost every result too. I will bail out when either value is at or below zero, rather than invent defaults. Unset then means "no limit", which is what users expect. I need to confirm that these regions live in separate cleaner methods, as the test names ClearExpiry and ClearHighDD suggest. Otherwise an early return would also skip the cleaners that follow.

Tests should pin several behaviours. The first PASS_CODE write is accepted. A second write succeeds only with passcode set to the old value, and one with the wrong code is refused. With the life-day and drawdown settings left unset, running the cleaners keeps every test result. The existing settings test must pass the old passcode when updating, and the cleaner test should stop seeding those policy values up front.